The panel's Close button is stored in a local named `bv`, the same name as the map's `mMap.bv` control that the close handler clears. Having two different `bv`s in one handler is confusing and invites mistakes. Give the local a name that says what it is, with no change in behaviour.

The constructor creates a "Close" button in a local called `bv` and places it with `lpv`. Its click delegate hides the panel, calls `mMap.Restore3DViewState()`, and sets `mMap.bv`'s background to transparent. So inside one handler, `bv` is the button being clicked while `mMap.bv` is a different control on the map. A reader can easily mix them up, and a later edit could touch the wrong one. The neighbouring button is already named `bSrch`, so I rename the local to `bClose` to match that pattern.

This is a pure rename. I update the declaration, the `Text` assignment, the `AddView` call and the `Click` subscription. `mMap.bv` is a member of another object, so it keeps its name. The layout params variable `lpv` could be renamed too, but it isn't ambiguous, so I leave it. The local is scoped to this method, so nothing outside needs changing. It should compile cleanly, and the button should still hide the panel and reset the map as before.